The SENDS parsing in the device message handlers still strips '\n' and '\r' itself. FMain now removes the line end before these handlers run, so that trimming is redundant. Clean it up so the SENDS value is parsed consistently with what FMain delivers.

Right now, when a substring contains "SENDS:", I take everything after the six-character keyword. I trim a trailing '\n', then '\r', then '#', and pass the result to int.Parse. The result goes into PublicValue.fp_alarm.Int_GS900SensorCtrlGpsTime.Value. The comment says anything other than a bare integer throws. FMain already removes the line end before the message gets here, so the newline and carriage-return trims do nothing. They also suggest this code has to cope with raw lines.

I'll reduce it to a single TrimEnd('#') and say in the comment that FMain owns line-end removal. I'm keeping the '#' trim because that terminator is part of the payload, not the line end. The other handler with the same SENDS block needs the identical edit so the two don't drift apart. The TIMER handling that the old comment pointed to probably still carries the same redundant trims and is worth a look.

One edge case matters. If something ever reached this code with "#\r\n" still attached, int.Parse would now throw, where before it would have succeeded. A test should pin down three things:
- "SENDS:30#" parses to 30.
- "SENDS:30" parses to 30.
- Input that isn't an integer still throws.